The host can load only the boot intros and the Main scene. The game's story scenes, the seven chapter maps, the three cut scenes, the ending and the collection book, cannot be loaded by name. Without them, the chapter flow cannot be played or tested from Main onward.

The host's scene registry only maps the names "Intro1", "Intro2" and "Main" to builders. Register takes a name, an Action that builds the scene, and a boot flag. When the game calls SceneManager.LoadScene("Chapter1"), or moves on to a cut scene or "Ending", no builder exists for that name. That probably fails or loads nothing, so the story cannot proceed. The builders now live in ChapterScenes and StoryScenes, so all that is left here is one Register call per name, with no boot flag, because these are reached from Main and not at startup. Each name must match exactly what the game passes to LoadScene, including "CutScene1" through "CutScene3" and "CollectionBook".

Tests need to pin down that each name resolves. The story tests start from "CutScene3" and then load "Chapter1". They also check that Escape from a chapter returns to Main, and that passing through a chapter reaches a cut scene.